The ScannerService binding is now split across several partial class files, and the callback delegate caches (the cb_ fields) and the method ID caches (the id_ fields) are declared in more than one of them. That produces duplicate member declarations and leaves it unclear which field a handler or wrapper actually uses. Each of these caches should be declared exactly once for the whole class. The marshalling behaviour must not change: Java must still be able to call every overridden aDecode* method, and the C# wrappers must still reach the Java side.

In this file, each bound aDecode* method follows the same pattern. A static Delegate field such as cb_aDecodeGetVibratorEnable sits just before a #pragma warning disable 0169 block. Inside that block, a Get…Handler method creates the delegate with JNINativeWrapper on first use and then keeps returning that same instance. After the matching restore comes an instance IntPtr field such as id_aDecodeGetVibratorEnable, which the public override fills lazily from JNIEnv.GetMethodID. The doc comments explain the reason for the static field: it keeps the delegate reachable so the garbage collector cannot reclaim it while Java still holds a pointer to it.

The class is now partial. The new partial file for the later methods already uses fields like cb_aDecodeSetVibratorEnable_I and id_aDecodeSetTriggerTimeout_I without declaring them. Another file is also losing its declaration of cb_aDecodeSetTriggerTimeout_I. So the declarations are moving to a single place, and this file still carries its own copies for the vibrator, image capture, image stream, light mode, OEM init, aim and beep methods, up to and including aDecodeSetBeepFailFile. Keeping them here would declare the same member twice, which C# rejects. I am removing the cb_ and id_ declarations from this file and leaving the handlers, the n_ callbacks and the overrides exactly as they are.

I could have gone the other way and made this file the owner of every field, removing them from the new partial instead. But the other files are already moving toward one shared home for all the caches. Splitting ownership by file would mean that anyone adding a method has to guess where its fields belong. I still need to check the file that is meant to hold the consolidated declarations. It has to contain every name this file still uses, each with the same type and the same static or instance kind: the cb_ fields static Delegate, the id_ fields instance IntPtr. If a cb_ field became an instance field, the static handler would not compile. If it were dropped entirely, the delegate could be collected while Java still calls it.

One small side effect needs care. The XML summary above the first removed field now sits directly on a #pragma line with no member after it. That probably leaves an orphaned doc comment. I should either move it next to the consolidated field or remove it, so the build does not pick up a new warning. The pragma disable and restore pairs around each handler can stay; they never wrapped a field, but they do no harm.

Further down, past aDecodeSetBeepFailFile, there are probably more methods in this file with their own cb_ and id_ declarations. I need to look through the rest of the file and through every other ScannerService partial. The goal is that each cache, including the ones for the setter methods in the new partial, exists exactly once. Otherwise the build will report duplicates or missing members for whichever names were missed.

A test should confirm that the binding project compiles with no duplicate-member or missing-member errors. Calling a handler such as GetADecodeGetVibratorEnableHandler twice should return the same delegate instance. Calling a wrapper such as ADecodeImageCaptureGetWidth twice should resolve the method ID once and then reuse it. A subclass override invoked from Java should still reach the managed code, for example through n_ADecodeSetVibratorEnable_I.